Three Crm test classes each keep a private copy of the helper that writes a `CrmParam` value directly to the database. The parameters have no screen to set them through. The copies have drifted: one also stamps a company id on rows it creates, and the others do not. I want one shared way to set a parameter that every test uses, so fixes land in one place and all tests set parameters the same way.

In this test class, `Param(CrmParamTip, string)` opens a new `VelrevexContext`, finds the `CrmParam` row by `Tip` or adds one, assigns `Deger` and saves. The operation tests use it to turn on `MailOperGonder`. The main-form test uses it to set `AryaGroup` to "0" and restore it to "5" in its `finally` block. The reservation tests carry the same method, written over two statements. The survey tests call theirs `Parametre`, and it also sets `SirketId = 1` on new rows. The differences are accidental, so I want a single definition.

The static `Ekran` helper class already serves all these tests (`Ui`, `Kapat`, control lookup), so a public `Parametre` there is the natural home. It is better than a new base class the test classes would have to inherit. I am leaving `SirketId` off, because I believe `CrmParam.GetParam` matches a row by its type alone, and I will note that in the doc comment. That belief needs a check before I rely on it, since the survey tests would otherwise lose a value they set today. `Ekran` needs usings for `Velrevex.Data.Context` and `Velrevex.Data.Model.Ortak`. Each call still opens its own context, so values written in `finally` blocks are saved straight away, with no stale tracked entities. Every caller in the three classes switches over and the local copies go away. The behaviour should not change, so the existing tests, including their cleanup of `AryaGroup`, `UcretliRezervasyon` and `CrmAlacarteKapasiteKontrol`, should pass unchanged.